In the scenario editor's lab menu, clicking a sub-section button can fail if the currently selected sub-section has since been hidden and no longer has a button. Switching to a new sub-section should still work in that case instead of throwing.

Right now Go_onClick looks up labMenuDict[currentLabSubSection] to deselect the old button before selecting the new one. The comment assumes the current section always has a visible button in labMenuDict. That isn't guaranteed. If the section was hidden after it was selected, its entry is probably gone, so the indexer throws and the click never reaches the code that selects the new section.

I'll make the deselect step tolerant. I'll use TryGetValue on currentLabSubSection and only call ToggleSelected(false) when a button exists. The lookup for the newly clicked section stays a direct index, because that section comes from a button the user just pressed. I'll also reword the comment so it says the current button is optional. A test should hide the selected sub-section, click another button, and check that currentLabSubSection updates and the new button is toggled on without an exception.